Retrying the offline sync backlog can process the same pending file more than once. Stock updates and invoices that failed to upload are saved as encrypted files in the sync folder, and CheckFiles resends them later. If two retry passes run at once, both can list the same files and read them before either deletes them. The same item is then sent twice, or one pass fails because the file is already gone. Each pending file should be retried exactly once per pass, even when retries are triggered from several places at the same time.

CheckFiles reads the sync folder with Directory.GetFiles and skips anything that is not ".ejson". Files whose path contains "stock" are decrypted as a dynamic stock entry. Every other file is decrypted as a FacturaVO. Each file is deleted before UploadStock or UploadFactura is called. Errors are logged per file so the loop goes on. The delete-before-retry order keeps one file per pending item, because a failed retry is saved again under a new timestamped name. That only holds if one CheckFiles runs at a time. Two overlapping calls can both get the same list of files and both decrypt a file before either deletes it. The item is then uploaded twice. Another interleaving makes the second read throw, and the catch only logs it.

The simplest fix is to serialize the whole scan. I'll add a private static readonly lock object and wrap everything from GetFiles through the loop in it. The lock is static because the folder is shared, and it probably has to cover every instance of this class. I considered locking per file or catching FileNotFoundException, but that still lets two passes read the same file before deletion. Locking around the listing keeps the snapshot and the deletes consistent. The uploads run inside the lock. If they block, a second caller waits for the first to finish. That seems acceptable. If the uploads start background threads and save failures through GuardarArchivo, the new files land after the snapshot and are not re-read in the same pass. That is what we want.

I still need to check whether GuardarArchivo writes into the folder while a scan is running, and whether it should take the same lock. A test should call CheckFiles from two threads against a folder with one stock file and one invoice file, and assert that each is uploaded once and no exception is logged.